In two query methods, the result of translating the SQL through `CR_Traduz` goes into a local `stat` variable whose only use is the `if` on the next line. This is noise in code that is already dense. Test the translation result directly so both methods read more cleanly, with no change in behaviour.

Both methods build `mvarSQL`, get `CRSql80.CRSql` from `CREmpLib.oSql`, and call `CR_Traduz(mvarSQL, false)`. The boolean result goes into `stat`, which is declared, assigned, and tested once, then never read again. The second method then runs `ExecutaComParametro` with `CR_SQLGerado` and `mempCodEmpresa` when the call succeeds. The first method's branch carries a comment saying it must test the same condition as an earlier query branch. I'm not touching that condition, so the comment stays correct.

Moving the call into the `if` keeps the call order the same, keeps it to one evaluation, and leaves the same branch taken. `CR_Traduz` probably fills `CR_SQLGerado` as a side effect, and that still happens before the branch body reads it. I'll leave `oSQLClasse` as its own local because the branch bodies use it again. Since this is a pure refactor, both queries should behave as they did before, on both success and failure of translation. I also need to look for any other use of `stat` in these methods before I delete the declarations.